When the client runs under Mono, where its process is named mono-sgen, the add-in's 检入 does not find it before the client has logged in, because at that point the client listens on no pipe. Check-in should still open nothing, send the part and leave it read-only.

The check-in callback probably finds the running client by its process name or by its pipe. Under Mono the process shows as mono-sgen, not the client's executable. Before login the client opens no pipe. So both signs are missing, and check-in probably shows a message box instead of sending the part. The client always holds a single-copy lock in its temp folder, and that lock exists from start-up. Checking it is more reliable than matching process names, which vary by runtime. I still need to look at how the add-in resolves the temp folder, so it looks in the same place the client writes.

The test starts a real client with the system temp path and waits for its testnet window. It then runs the 检入 callback on a fresh part (端盖) and checks three things. No message box is captured. The CheckIn: message carries the part's path. The part is opened read-only.